The About dialog code and some extension helpers carry small pieces of clutter. There is an unused alias import and an icon variable used only once. A memory value has a leading-underscore local name and a cast it doesn't need. Other files have a redundant self-using, an unused settings local and a needless double cast. This should be tidied so the code reads cleanly and compiles without warnings, with no change in behaviour.

In the About dialog, the `EULA` alias for `TELSAZO.Palette.Data.AssemblyResource` is probably never referenced, since the code reaches `AssemblyResource.appicon_eto` directly. The themed handler branch copies that icon into a local only to assign it on the next line, so I can assign it straight to `handler.Control.Icon`. In `ReportEnvironment`, `_available_memory` is already declared `Int64`. Casting it to `Int64` again before calling `ToMemorySize` does nothing. I'm renaming it to `available_memory`, because locals here don't use the underscore prefix, and dropping the second cast. The first cast, from `AvailablePhysicalMemory`, stays, because that value isn't an `Int64` on its own.

The same cleanup applies in the extension files. One has `using TELSAZO.Palette.Extensions` inside a file already in that namespace. `GetActiveTemplateFileList` reads `ValviNoPlugIn.Instance.Settings` into a local it never uses. The `ToMemorySize` formatter casts `Math.Pow`'s result to `double`, which it already is. Before removing the alias and the settings read, I need to confirm nothing else in those files uses them. A quick check that `ToMemorySize` still formats 1,572,864 bytes in MB as 1.50 MB, as its comment says, would pin down that behaviour is unchanged.